The document class keeps its parsed DiagnosticsLevels element in a private field called `_e`. That name says nothing about what the field holds, and the parse method's parameter is also named `e`, which makes the code easy to misread. The field should get a descriptive name, and behavior should stay exactly the same.

In this class, the static parse routine receives an XmlElement named `e`. It selects the first direct child named DiagnosticsLevels and passes it to `SPDiagnosticsLevelsElement.Parse`. The result goes into `o._e`, and a read-only property hands back `this._e`. The method parameter and the field both use the letter "e", so a line like `o._e = ...Parse(...)` next to `e.SelectSingleNode(...)` makes you stop and work out which "e" is which. The field always holds the parsed levels element, so `_diagnosticsLevels` says what it is. I'll keep the underscore prefix to match the existing private-field style.

I'm renaming the field, not the parameter, because the field is the state that lives on in the object. The field is private, and the only places that touch it are the assignment in the parse method and the property getter, so the rename stays inside this class. Nothing public changes, so existing tests that parse a document and read the property should still pass. No new test is needed.